When the widget refresh fails, the fallback layout with only the "ОСВЕЖИ" refresh label is built but never sent to the widget manager. The widget keeps showing stale or half-updated content. The fallback should actually appear so the user can tap to retry.

Right now `context.RefreshTalviRia()` returns null when the refresh throws. In that case the code logs "Updating views unsuccessful.", builds a fresh `RemoteViews` from `widget_valroza`, and sets the `REFRESH_KEY` text to "ОСВЕЖИ". That object is then thrown away. The comment even says the result is not pushed to the widget manager, so the home screen is left with whatever it showed before, possibly the "..." title from the first step. The user gets no visible refresh control.

The smallest fix is to call `manager.UpdateAppWidget(thisWidget, updateViews)` inside the null branch, right after the label is set. I'll also drop the comment's claim that nothing is pushed. The `manager` and `thisWidget` used by the else branch should already be in scope here, but I'll check that. A test should confirm that a null refresh leads to exactly one `UpdateAppWidget` call carrying the blank layout with the refresh label.